The SSJJ UI helper can look up a Text or an Image by name, but it has nothing for toggles and sliders. So every settings or HUD script finds those controls and wires their value-changed handlers by hand. I want the helper to find and wire toggles and sliders by name too, so callers have one place to do it.

Today SSJJ.Utility.UIUtility wraps Loader.ObjectUtility.FindComponent for Image, and probably for Text as well, since other scripts are switching their FindText and FindImage calls over to this class. It has no equivalent for Toggle or Slider. Callers that need those controls must call FindComponent themselves and then attach a listener to onValueChanged. That pattern repeats across scripts and is easy to get wrong when the lookup returns null. I'll add a Toggle finder and a Slider finder, each taking an optional UnityAction of the matching value type. The helper then fetches the component and adds the listener in one call. I'm keeping the helper thin and not adding a generic Selectable-based finder, because the two controls have different value types.

There are two edge cases. A missing object should return null without throwing, so I only add the listener when both the component and the action are non-null. A null action should just return the component. The file probably needs using directives for UnityEngine.Events and UnityEngine.UI. A test should confirm that the listener fires on a value change, that a missing name yields null, and that omitting the callback leaves onValueChanged without an added listener. Finding the same name twice adds the listener twice, so callers should wire each control only once.